The reference-qualifying code calls helpers through meaningless names such as Copyright_LorriVik_g1241._g1262 and ElvaLin_g2456._g2420. Readers cannot tell what each call checks without chasing definitions. Call sites should read in terms of what they do, with behaviour left unchanged.

In NestedTypeReference the loop calls Copyright_LorriVik_g1241._g1262 with the name, an empty qualifier, the Global scope and the matcher. When that call returns false, the occurrence is a candidate for qualifying. If ElvaLin_g2456._g2420 reports the name as a method or a variable reference, the loop breaks out of the whole pass. Otherwise the occurrence is rewritten to prefix + qualifier + "." + Name, and position moves past the inserted text. The opaque class and member names hide all of this.

The helper class is becoming ReferenceFinder, with _g1262 renamed FailsReferenceChecks. The symbol-table singleton is reached as ConversionSymbolTable.Instance. In NestedTypeReference I need to update three calls: _g1262, IsMethod and IsVariableReference. The argument list, the early break and the ReplaceAt arithmetic stay exactly as they are. Other callers of the old names, and comments that quote them, also have to change. Some appear in other files, and the rest still need a search. Existing conversion tests should pass unchanged, and a successful build confirms no code still calls the old names.